The lobby test suite has no coverage for two main-menu behaviours that players depend on. When a daily mission is finished since the player last looked, the mission ticker should announce it after the missions sync, and tapping the ticker should clear it and open the missions popup. After a player goes bankrupt (the server's all_in_care), the main menu should offer the channel restore item once per session. Cancel should say when it can still be bought. A later bankruptcy in a new session should be offered again, and buying it should cost diamonds and restore the money.

The lobby event tests already cover claiming missions and refusing unfinished ones. Nothing checks the ticker path, where a mission becomes complete on the server and the client only learns of it through MBUtil.SyncMissions. The bankruptcy offer on the main menu is also untested. Both depend on state from earlier requests, so a regression would most likely go unnoticed until someone clicks through by hand.

For the ticker, I want the test to control the before and after state exactly. I read the server's count for daily mission 2 and keep it so I can restore it later. I set the count to 0 and refresh the client's list with RequestFuncDailyMissionList until mission 2 shows as not complete. That is the "last look". Then I raise the count to 5 and call SyncMissions. I then wait for the sync callback and a current ticker entry whose nDataId is 2, and check that s_ShowGoAchievement_MainMenu is set. OnClickedGoAchievement should null the current entry and open PopUpMission. The server count is restored in a finally block. Afterwards I refresh the list again so the client agrees with the restored count, expecting it complete only if the saved count was at least 5. I'm assuming 5 is the mission's target. That is probably right, but I should confirm it against the mission table.

The bankruptcy offer is harder because it is checked during the main menu's start flow, so the test has to re-enter the main menu. I'll write a helper that goes to the channel screen through game start and original mode, then goes back. The channel screen also runs the offer check. If I plant all_in_care before that check has replied, the offer could pop up on the channel screen rather than the main menu. So the helper waits until m_allInCareReceiveTime changes, closes the couple guide and any popups, and only then runs a caller-supplied action. Inside that action the test writes all_in_care to the server. Pressing back then returns to the main menu, and the main menu's check sees it.

The first round plants a bankruptcy at the server's current time with item 13801. I expect Popup_ChannelRestore titled "Channel restore". Cancel should give an MBBasicBtn1Popup whose text is popup_recovery_time_buy formatted with that name.

For the second round I remove all_in_care and clear bViewRestorePopup to stand in for a new session. Then I plant a bankruptcy with a time one later, so it counts as a new event and not the one already shown. Buying should add 1,000,000 money and take 30 diamonds. all_in_care should disappear from the server, and no popup should remain open. Those amounts are what I expect from the fake server's item 13801; that still needs a look at the server side.

Other test classes are changing alongside this one, with a shared enter-game helper and card helpers. This file only needs its own re-enter helper. Reusing the game tests' helper would pull in room entry that has nothing to do with this test.